Calendar recovery reports success even when it fails. If inserting the recovered calendar rows throws, the error is only logged, the backup's manifest is rewritten anyway, and the call still returns true. A failed manifest update is also only logged, without the exception text, and is never reported to the caller. The wanted behaviour: any insert or manifest failure makes the operation return false. An insert failure should leave the current backup as it was. The manifest failure log should include the exception message. Otherwise users are told a restore succeeded when it did not.

Two paths in this calendar code have the same flaw. The path that inserts recovered device data and the path that inserts deleted data each wrap the insert in a try/catch. The catch writes "Insert calendar data Failed" with the exception to the log and then carries on. After that, the code calls UpdateManifest or UpdateTargetManifest without condition and returns true. Both of those helpers are void. Each catches every exception and logs only "InsertDeletedDataToDataBase method.Update MBDB failed", with no detail. So the returned true only means the early checks passed, which is what the existing comments say.

The fix is to return false from each insert catch, before the manifest is touched. I skip the manifest step on purpose. Refreshing the index after a failed or partial insert is exactly what leaves the backup out of step, and keeping the old manifest probably keeps the current backup as it was. I also make both manifest helpers return bool: false from their catch, true at the end. Each caller then returns that value directly. I could let the exceptions propagate instead, but the callers already work with a bool result, and the sibling recovery modules (bookmarks, call history, notes) are getting the same bool-based treatment, so I keep to that shape. The manifest log keeps its existing text and appends ex.Message so failures can be diagnosed. The comments that describe the old swallowing behaviour need rewording.

One edge case: an exception partway through the helpers' file copy or record writes could still leave some work done before false is returned. This change only makes sure the failure is reported; it does not roll anything back. Whatever consumes these results probably needs a look to confirm that a false result shows up as a failed restore and is not ignored.

Tests should cover three cases for each of the two paths. If the insert throws, the result is false and the manifest is not rewritten. If the manifest update throws, the result is false. If both succeed, the result is still true.